When the app registers for push messages, it always sends the registration ID to one fixed web address. It cannot be pointed at a different server, such as a local test server, without editing the script. That address should be settable per scene, keeping today's address as the default. The menu's ad banner should also exist once ads start up.

At present `OnRegstred` passes a literal address straight to `Web.GetPost`, together with the regId, AppName and SenderId fields. Nothing outside the component can change where that registration goes. The scene setup that now builds the menu in code needs to aim it at whichever server it was started with. I will make the address a public string field next to `MY_BANNERS_AD_UNIT_ID` and `MY_INTERSTISIALS_AD_UNIT_ID`, because those are already set the same way from outside. Its default is the current address, so existing scenes keep behaving as they do now.

A static setting would also work, but it would pull a global into a component that otherwise takes its configuration as fields. Only the address changes. The form fields stay exactly the same.

While I'm in the startup code: after `Init` and `AddKeyword("game")`, `banner1` is never created there, so later uses of it probably find it empty. I'll create it with `CreateAdBanner(MY_BANNERS_AD_UNIT_ID)` right after the keyword, before the `IsInited` check. Whether creating a banner works before the controller reports itself inited still needs a look.

A test should pin down two things. Registration must post to the configured address with the same three fields. The banner must exist after startup.